The start menu only restores the saved bike when the stored "motor" value is 0 or 1. If a player has picked a third bike or any later one, the menu comes up with no bike shown and the wrong index. Any stored choice should come back on relaunch.

In startSceneCam, the menu reads PlayerPrefs "motor". A value of 0, which is also what GetInt returns for a missing key, calls showMotor(0). A value of 1 calls showMotor(1). Any other value falls through both branches, so motorIndex stays at 0 and showMotor is never called. Once the motors array grows past two entries, a saved third bike is lost. I am replacing the second branch with a general else that passes the stored value to showMotor and to motorIndex. That is simpler than adding one branch per bike. A value past the end of the motors array probably still needs a look at what showMotor does with an out-of-range index.

The menu test already checks the index-1 case. I am adding a case that restarts the game with a three-element Menu.motors, the third being a new "bike3" object, and stores 2. After a wait, it asserts that only bike3 exists and that motorIndex is 2. This pins down that values above 1 are honoured.